The Page Panels › Panel Wizard… menu item does nothing when clicked. It should open the Table Panel Wizard or the Record Panel Wizard on the panel chosen in the page editor. Finish should update the page as a single edit that can be undone and saved in one step.

In HTMLEditor, MostRecentlySelectedRecord already answers the question of which table or record the user selected last, and EndEdit closes an open edit and restores focus. Both are Private, so nothing outside the editor can use them. The page builder's wizard dialog needs both. It has to find the record behind the chosen panel, and it has to bracket the wizard's Finish in one edit so that it undoes and saves as one. I am making both members Friend rather than Public. The dialog lives in the same assembly, and the editor's internals should not be widened beyond that. The editor already exposes CallBeginEdit, so the dialog can pair it with EndEdit(True).

There is one edge case. When no record was selected, MostRecentlySelectedRecord returns Nothing, and the dialog should simply return False without opening. EndEdit always restores focus, even when the editor is read-only or has no edit open, so calling it from a Finally block is fine.

A few other things have to change. The pane's menu click handlers need Handles clauses, because they currently seem unwired. The panel-type support class needs an AreAnyButtonsSupported check. Tests should pin down two things. First, on a table panel the menu item opens TableWizard on that panel's record. Second, Finish with the Orders table added binds the Orders fields to that panel.